Several methods in ShuXingDuQu use local names that say nothing about what they hold: a level multiplier and a star multiplier are both called `num`, an equipment level is `idd`, a counter is `zb1zhuLevel` even though it serves any slot `i`, and the enemy-stat method takes `Level` only to copy it into `level`. Someone tuning the growth or gold formulas has to work out what each value means before changing anything. The wanted outcome is descriptive, consistent naming in these methods, with every returned value, stored value and printed value exactly as it is today.

The methods in question are simple. ZBIZhuLevelBaoCun reads the key heroid + "zb" + i + "Level" from PlayerPrefs, adds one and writes it back, but its local is named as if it only handled slot 1. The level-growth method picks a base of 1.0575, 1.038 or 1.035 by the `shuxing` code, raises it to level − 1, rounds to two decimals and returns it, or returns 0 for any other code. ZBXingjiJiaChengDuqu does the same by equipment class, with classes 5 and 6 doubled. Both of these call their result `num`, so from the name a reader cannot tell a level multiplier from a star multiplier.

The gold method is the worst for readability. In the `lei == 0` branch it stores the tower level in a variable called `jiacheng` (a name that suggests a bonus, not a level), then builds a string `num` from 16533 · 1.029^level · 0.05 formatted "f1". The other branch calls the equipment level `idd` and the base string `num` again. Finally EnemyGongshiChushiDuqu takes a parameter `Level` and immediately does `float level = Level;`, a copy that adds nothing and leaves two names for one value.

I want to fix this by renaming only. I choose names that follow the pinyin style the file already uses: `zbzhuLevel` for the slot counter, `levelJiacheng` and `xingjiJiacheng` for the two multipliers, `zbLevel` for the equipment level, and `jichuJinbi` for the base gold string in both branches, so the two branches read the same way. In the tower branch I pass the TaweiLevelDuqu(tawei) call straight into Math.Pow rather than keeping a misnamed temporary. That is still one call with the same argument, and the value is used in the same place. For the enemy method, I rename the parameter to `level` and delete the copy, so the body keeps using `level` unchanged.

I considered going further, for example merging the repeated `case 1/2/3` bodies in ZBXingjiJiaChengDuqu, or removing the string round-trip through ToString("f2") and Convert.ToSingle. I am leaving both out. The rounding to two decimals is part of the result, and merging the cases is a structural change that a naming cleanup should not carry. Keeping this to renames means the review only has to confirm that each new name replaces the old one everywhere inside its own method.

The one rename whose effect reaches past its method body is the `Level` parameter, because parameter names are visible to callers. Positional calls are unaffected, but any caller that passes the argument by name as `Level:` would stop compiling. I still need to search the project for such calls. Every other name is local and cannot reach outside its method. The `print` calls keep printing the same values in the same order, just from renamed variables.

A test should pin down that the outputs do not change. According to the comments, level 1 gives 1.00 for a known code, level 11 with code 1 gives about 1.75, and an unknown code gives 0. Star 3 of class 5 gives 3.08, and an unknown class gives 0. For the gold method, both branches should return the same `jinbi` for a few tower and equipment levels. Calling ZBIZhuLevelBaoCun should still raise the stored PlayerPrefs value by exactly one.